The point-to-point trip screen's view model no longer matches the APIs it calls, so the trip module does not build. It refers to location-type and directions-status values, analytics event names and the settings entry point that no longer exist under those names. Loading a saved trip whose start or end text is null can also crash instead of falling back to coordinates. The screen should build again and behave as intended: route lookup, favourite analytics, reverse geocoding of coordinate-only trips, and the one-time invalid-characters warning. The sibling trip view models need the same kind of alignment.

The view model still uses old spellings of several shared APIs. It picks `LocationType.FreeForm` or `LocationType.PlaceId` for each end of the route, depending on whether a place id is known. It checks `DirectionsStatus.Pass` on the directions result and sends `EventName.FavouriteAdded` or `FavouriteRemoved` when the favourite flag changes. It reads and writes the invalid-fields flag through a bare `Settings`. It also seeds `_tripDistance` by calling `FormatDistance` on a double literal, while the rest of the distance handling is decimal.

The fix is to point each reference at what the shared code now offers. The location types become `LocationType.Address` and `LocationType.Id`. The success check becomes `DirectionsStatus.OK`. The favourite events become `PointToPointTripFavourite` and `PointToPointTripUnfavourite`. Settings access goes through `Configuration.Settings`. The initial distance text uses a decimal zero so it goes through the same formatting path as `_calculatedDistance`. I'm mapping names, not changing behaviour: the rule that a known place id wins over free text stays, and the favourite event still fires only when `DataModel.IsFavourite` differs from `IsFavouriteTrip`. I still need to confirm that these are the enum members and the extension overload the services actually expose, rather than guessing from the old names. Two usings for `Views.Base` and `Views.Deductions.Records` look unused, so I'll drop them.

While loading a stored trip, the code tests `DataModel.StartLocation.Trim() == string.Empty`, and does the same for the end. If the stored text is null, that throws before the coordinate fallback runs. `string.IsNullOrWhiteSpace` covers null, empty and whitespace-only text. For any non-null string it gives the same answer as the trim comparison, so the only change is that null no longer throws. This applies to the start and end reverse-geocode branches and to the branch that marks the end as not found when there is neither text nor coordinates. Making it null-safe at the check is simpler than normalising every stored model.

The constructor currently calls `this.Initialise()` at the end, straight after setting the tracking method and clearing the address and favourite flags. It probably also runs from the page or navigation lifecycle, which would make it run twice, or run before the view is ready. I'll take it out of the constructor, but before I do I need to check who else calls `Initialise` for this view model, so the screen still loads.

The same renames affect the sibling trip view models. The GPS trip model refers to `Location` through a using alias and uses `ReverseGeocodingResult.ReverseGeocodingStatus`. The logbook model uses bare `Settings` and the old logbook event names. Those get the same treatment, along with other files the build flags.

Tests should cover these cases. A trip with null `StartLocation` and a start latitude should reverse-geocode instead of throwing. A trip with null `EndLocation` and no end latitude should set `IsEndAddressFound` to false. Toggling favourite on and off should send the two point-to-point events, and leaving it unchanged should send nothing. A directions request should use the Id type when a place id is present and the Address type otherwise. The initial distance text should equal the decimal zero formatted. The invalid-characters dialog should show at most once, because the flag is set before it opens.